The mob spawner still calls the dice-roll helper with only a count and a number of sides, which probably no longer matches how that helper is called elsewhere. The spawner should roll with an explicit zero bonus so spawn odds and NPC picks stay exactly as they are.

Two spawn paths in SpawnMob2 roll dice with GameCalc.DiceRoll. For a new player, a 1-to-10 roll picks "twisted sapling" when it is 5 or less. For NPCs, a roll from 1 to GameBoss.npcTypes.Count, minus one, gives an index into npcTypes. Both calls pass two arguments. The helper probably now takes a third argument, likely a flat modifier, so I need to check its signature and make each call pass 0. Passing 0 rather than leaning on a default keeps the intent visible where it matters.

The NPC case is the sensitive one. The roll minus one has to stay between 0 and Count − 1. Any positive modifier would push it past the end of npcTypes, which has three entries. I should also look for other two-argument DiceRoll calls in the project. A test should check two things: the newbie roll stays within 1 to 10, and npcTypeIdx is always a valid index into GameBoss.npcTypes.